The ad-spot component in our Unity project works, but it is harder to read than it should be. The screen-height field is misspelled, and strings are split with an odd "&"[0] idiom instead of plain character literals. It also has redundant float casts, a stray double semicolon, a throwaway local copy of the preload number, opaque names for the two stretch ratios, and a needless ToString on a string before opening the URL. I want a behaviour-preserving tidy-up, so whoever touches placement or query handling next is not tripped up by noise.

The class caches the screen size in sWidth and a field spelled sHeigth. It fills them in Awake and again in the placement routine that runs from OnGUI, and sHeigth feeds placingy, the diagonal in millimetres (bildschirmdiagonale) and the adY values for the three bottom anchors. The field is private and only used inside this class, so I can rename it to sHeight at every use in this file. Nothing else should break, but I still need a quick search of the project to rule out any reference by name, such as reflection or a serialized field. As a plain private float it is not serialized by Unity, so saved scenes lose nothing.

The query parsing in two places splits global_app_query with postQuery.Split("&"[0]) and then oneQuery.Split("="[0]). Indexing a one-character string gives the same char that '&' and '=' give, so a char literal yields the same arrays. The comma split of listArray is the same case. The parsing keeps its behaviour as it is. Pairs with an empty key are still skipped, and a pair with no '=' still indexes querySplit[1]. I leave that alone because this pass is only about readability.

In the preload branch a local named appspotnum only copies this.appSpotnumber before the check for more than 10 seconds. I can read the field directly, because nothing between the copy and its use writes to it. Both declarations of the clean array end in ";;", and I drop the empty statement.

The stretch ratios are the part most worth getting right. In the placement code, mystretchNon and mystretchNon2 become heightStretch and widthStretch, so the min picks a named axis. I also drop the cast on the right-hand operand. When the left side is already (float), C# promotes the int texture height or width to float, so the division stays floating-point. The left cast has to stay. Without it, int over int would truncate and break myProportion, so I keep (float)Screen.height and (float)Screen.width. The same reasoning covers stretch and stretch2 for loadImage, which keep their names because the later code is built around them.

At the click handler, (myString).ToString() on a string is a no-op. Calling Replace("/?","?") directly gives the same URL. I assume myString is a string there and will confirm its type before removing the call. I keep the comments about the weighting, the dpi fallback and the anchor order, since they still describe the code.

There is no new behaviour to test. What matters is that nothing changes, so I will check that the project compiles and play once on two aspect ratios. For the example in the comment, 1080x1920 with a 128 px texture, myProportion should still come out near 8.44. The bottom-anchored icons should sit at the same spots as before. One run with global_app_query holding a few pairs and an empty segment confirms that the form fields are unchanged. A larger preload number should still set waitTimeNextReload, and a tap on the icon should still open the same URL with "/?" turned into "?".